The destination channel choice "volg bronbestand" does not reliably reach the conversion step: the job editor and the job run name that choice differently. Both sides should agree on one setting, so a job set to follow the source keeps the source's channel count.

Today the execute component treats DestionationSection.Channels.Source as "follow the source file". For that value it shows "volg bronbestand" in its messages and sets _convertaudio.Channels to 0, which keeps the source channel count. The job editor, however, saves its first item, "Volgens het bronbestand", as Channels.unknown, and reads unknown back as that item. If unknown and Source are separate values, a job saved from the editor probably never reaches the zero-channels branch. I want one value, Auto, to mean "follow the source" everywhere.

The same cleanup gives the enum members consistent casing: Stereo, Mono, MP3 and Wave. Every reader and writer of these enums has to move with it, and the rest of the project still needs a look for the old names. Saved jobs that store the old value by name may also need a look. A test should build a local job with ChannelEnabled set and Channel set to Auto, and check that the delivered file keeps the source's channel count. A Mono MP3 job should still come out as mono.